Reading fee records from the database breaks whenever a numeric or date column holds NULL. Fields such as PrepFee, FillingFee5, CrntAdtShldFee or Timestamp are often empty for a given return. When one is, the conversion fails, the error drops into the catch block, and every field after the failing one is left unset. Callers get a half-filled fee model. A NULL in one of these columns should instead become the type's default value, so the rest of the record still loads. The other table mappers need the same behaviour.

Right now the fee mapper passes each cell straight into Convert: ToInt32 for the IDs and every fee amount, ToDateTime for Timestamp, and ToString for Ssn, ProductType, FeeDate and RecDate. A NULL cell in a DataRow comes back as DBNull.Value, not null. Convert.ToInt32 and Convert.ToDateTime throw on DBNull, while they return 0 or DateTime.MinValue for a plain null. Convert.ToString on DBNull already gives an empty string, which is why the string columns don't fail. Because every assignment sits in one try block, a single NULL early on, say in PrepFee, skips EFileFee, the filing fees, all the Crnt* fees and Timestamp.

The fix I want is to map DBNull to null before the value reaches Convert. Then Convert's own null handling gives 0 for the ints and DateTime.MinValue for the date. I'll wrap each numeric and date read in a small helper, DbValue. The same pattern is needed in the VwFC, check, return log, trading partner and queue mappers, so the helper should sit somewhere they can all reach, probably a common base of these table classes. I still need to check where that base lives and whether anything like it already exists.

The code suggests other options, and I'm not taking them. I could use row.IsNull checks inline or row.Field<int?>(...) ?? 0, but that changes the shape of every line and repeats the default in each place. I could also make the model properties nullable. That would ripple into every consumer of these models, and it is a much larger change than this bug needs. With the wrapper, each call keeps its current shape and its current behaviour for non-null values. The string reads can stay as they are, since DBNull already turns into an empty string there.

A few edge cases matter. A real 0 and a NULL will now look the same in the fee fields, which is acceptable given the non-nullable model. DateTime.MinValue stands in for a missing Timestamp, so code that compares timestamps may need a look. The helper must pass every non-DBNull value through unchanged, so strings that hold numbers and boxed decimals still convert as before. A value that really is malformed should still throw into the catch.

A test should build a DataTable with the fee columns and add one row where every numeric and date column is DBNull. It should check that the mapper returns a model with zeros and DateTime.MinValue and that the string fields are empty. A second row with real values should map exactly as before. Similar rows for the check mapper, including a NULL Printed that should give false, and for the queue and log mappers would cover the shared helper.